The yFiles-backed visual graph wrappers in the profiler's visualization code have meaningless names. The edge, group and node classes are called Dwe, Dwt and DwZ. Their members are called UY, UU, UR, Ub, k, y, NT, NN and so on. The graph class is DwM. Anyone reading or debugging the layout path has to trace every call to learn what it does, and the doc comments refer to members like Uq and Ua that tell the reader nothing. I want these types and members to have descriptive names, with no change in behaviour, so the layout code can be read and maintained.

Right now this file holds three sealed wrappers over the yFiles layout graph. Dwe derives from VisualEdge and holds its owner DwM, the layout Edge, and source and target DwZ nodes. Dwt derives from VisualGroup and holds a layout Node, its INodeLayout, and node and edge collections. DwZ derives from VisualNode and holds a Node, an INodeLayout and a hasLocation flag. Each property override forwards to a private helper with an opaque two-letter name. Dwe's LabelBounds getter, for example, goes to UU, which calls YFilesGraphLayout.GetEdgeLabelBounds with owner.k(). The internal hooks the layout code uses are Dwe.k and Dwe.y, Dwt.k and DwZ.NT and DwZ.NN. They expose the layout element or set the routed or located flag.

The behaviour is fine. The trouble is readability. The names say nothing about intent, and the comments inherit the problem: "Setting points marks the edge as routed, so Uq is true afterwards" means something only once you know what Uq is. Several unrelated members also share a name across classes. Dwe.k returns an Edge, Dwt.k returns a Node, and DwM.k returns the DefaultLayoutGraph. That makes searching useless.

I'll do a pure rename and touch no logic. The classes become YFilesVisualEdge, YFilesVisualGroup and YFilesVisualNode, and DwM becomes YFilesVisualGraph, to match the YFilesGraphLayout they work with. Private helpers take Get and Set names that mirror the properties they back: GetFromNode, GetLabelBounds, SetLabelBounds, GetBounds, SetLocation and so on. The internal hooks become GetLayoutEdge, GetLayoutNode, SetHasPoints and SetHasLocation. I could fold the private helpers into expression-bodied accessors, but keeping them as named methods holds the change to identifiers only, which is easier to review. Giving the group and node the same GetLayoutNode name is deliberate. They are separate classes and both return a yFiles Node. GetBounds and SetBounds likewise appear in both classes with different nullability, which is fine since each is private to its class.

All the existing semantics have to carry over exactly. SetLabelBounds and SetLabelSize still write only when the value really changes. GetHasPoints still falls back to both ends having a location until points are set. SetPoints and SetHasPoints still latch the flag. The group's Bounds still returns null until set, and setting it to null still only clears the flag. The node's Location still returns null until a location is set, and setting it to null still only clears the flag, leaving the coordinates in the layout. The doc comments that name Uq and Ua need updating to the new names.

Because these types are internal and used from other places, every caller has to move in the same step. The graph class needs renaming along with its k(), h() and y() members, which the edge now calls as GetLayoutGraph, SetEdgeLabelBounds and SetEdgeLabelSize. The graph's lookup dictionaries and GetNodeNeighbours cast need updating, plus its grouping helpers (k(CopiedLayoutGraph) and Fq) with their comments. The layout class's casts and calls to NN, y and k must change, as must the provider that constructs the graph and checks its type. I'll grep for the old short names, but since they collide across types, the compiler is the real safety net.

No behaviour changes, so the existing tests should pass as they are. If I add coverage, it should pin down the flag semantics the names now describe. HasPoints should become true after SetPoints, or after a layout run applies positions, even when the end nodes lack locations. Location and group Bounds should return null before being set and after being set to null. Label bounds and size should not be rewritten when they are set to an equal value.